The word-wrapping routine in TextBox is hard to follow because its locals have one-letter names: `l` is the list of output lines and `a` is the array of split words. Anyone tracing how text breaks across lines has to decode these first. The names should say what they hold, and wrapping output must stay exactly the same.

WrapText splits the input on spaces and appends a space to each word. A word containing a backtick starts a new empty line and resets `linespace`. Otherwise the word joins the current line if the line is empty or still fits within `targ`, which is width minus twice PADX. If it does not fit, the word starts a new line and sets `linespace` to its measured length. At the end every line is trimmed. The logic is fine, but `l` and `a` tell a reader nothing, and `l` is easy to mistake for the digit 1 in expressions like `l[l.Count-1]`.

I am renaming `l` to `lines` and `a` to `words` and changing nothing else. The loop variable `q`, the `targ` and `linespace` names, and the conditions stay as they are, so behavior cannot drift. The variables are local to WrapText, so no other code needs updating. One quirk remains: the backtick word is dropped entirely rather than emitted. I leave it alone because this is a rename only. A test should confirm that wrapping a long sentence, and one with a backtick, gives identical lines before and after the rename.